The unit input screen (AskMobil) cannot yet be shown and driven end to end. Its rows, buttons and version list should work through the form's own controls, with every row addressable by a stable name, so that automated tests can drive the screen.

This partial file of AskMobil declares the row index fields as Int16 instance fields: idxPosizNam, idxNumUnit, idxEsecuz, idxFanType and the others through idxDatAzzer, plus LastInput. The lblPosizNam-style label strings sit just after them. The screen's behaviour now lives in another partial file. There, FillEsecuz fills lst(idxEsecuz), and SetEsecuz exits when idxEsecuz < 0, so a row index can be negative when the row is absent. I want the row layout declared next to that code, probably together with rows such as idxPosizsList that the tests use. A partial class cannot declare the same field twice, so these declarations have to leave this file. The label strings stay here. I still need to check every use of LastInput before dropping it.

The tests find each combo by reading a field like "idxFanType" through reflection with NonPublic and Instance flags. So the fields must stay non-public instance members with exactly these names, wherever they end up. A test should pin down several things. Changing the fan type to 24 also sets Esecuz to 4 and disables the version combo. Next sets PressedKey to 4 and closes the form. With an empty name and zero units, Back sets PressedKey to 10.